The dispatcher tests only cover messages sent one at a time, so nothing checks what happens when a client fires several messages back to back while an earlier write is still in progress. A message could be lost, duplicated or reordered there without any test failing. I want a test proving that each of a rapid burst of messages reaches its target exactly once and in the order sent.

The existing tests in this class start a server core over a named pipe, connect clients through the `StartClient` helper and check single exchanges. None of them sends a second message before the first has finished writing, which is where a relay is most likely to go wrong: an overlapping write could resend a buffered message or drop one. No production code changes here, so the job is to pin the behaviour down with a test. I drive it end to end through a real server rather than probing a write queue directly, because what matters is what client B actually receives.

I give the pipe and client names a fresh Guid suffix so the test cannot collide with other runs. I wait up to 15000 ms for both clients to finish subscribing, then send 20 pings numbered 1 to 20 from A to B in a tight loop. Waiting until B's queue holds at least 20 items is not enough, since that also passes when messages are duplicated. So I sleep 200 ms to let any extras arrive, then assert the received counts equal exactly the range 1 to 20. That one check catches loss, duplication and reordering. The clients and the server are stopped in a finally block so a failure does not leave pipes open.